The countdown text from GetCountDown.GetTime breaks once the remaining time reaches a day or more. It shows a day prefix like "1.02:03:" instead of a proper hh:mm:ss. It should always show hours, minutes and seconds, with hours counted in total, so long countdowns read correctly.

GetTime turns a Java epoch tick value into a TimeSpan. When the ticks are positive, it returns the first eight characters of timeSpan.ToString(). That works only while the span is under a day. From one day on, the default format starts with "d.", so cutting at eight characters leaves something like "1.02:03:", which drops the seconds and shows a stray day count. Asking callers to handle days separately would spread the problem around. Instead I build the string myself: (int)TotalHours, then Minutes and Seconds, each with at least two digits. Hours can grow past two digits for very long spans, which is fine. The non-positive branch stays as it is.

A test should check a span under a day (the output should match what the old code gave), exactly 24 hours giving "24:00:00", and a multi-day span with nonzero minutes and seconds. The doc comment needs updating to describe the new format.